Three problems in FieldCollection need fixing. SetAll stores numbers using the machine's culture, so on a German machine -2.25 becomes "-2,25", which does not map back to bytes. A null value throws. Cloning shares the Field objects, so editing or clearing dirty flags on a clone also changes the original. The content listing in ToString also loses the closing bracket of its last entry.

SetAll writes each variable with variables[key].ToString(). For a double this uses the current culture, and on a de-DE machine it produces a comma decimal. The mapper's float and double branches are being changed to parse with its FormatInfo instead of the current culture. Those parses need the text to use the invariant format, and a null entry throws before anything is stored. I will store the value with Convert.ToString(value, NumberFormatInfo.InvariantInfo) instead. That gives "." for numbers and an empty string for null, and it still sets Dirty through the Value setter. A test under de-DE should write a double through SetAll, map fields["D"].Value to bytes and read back -2.25. The same test should check that a float given as "1.5" round-trips.

Clone copies the dictionary but not the Fields, so both collections point to the same Field instances. I will build each entry as a new Field from the same DataModelVariable and copy Value and Dirty into it. Setting Value in the initializer marks the field dirty, so Dirty is assigned after it to restore the real flag. A test should change the clone's "Lot" field and clear its dirty flags, then check that the original still holds "7" and is still dirty. In ToString, trimming two characters cuts off the "]" as well as the newline. Only the final newline should go, so the length guard becomes at least 1.